When checking out a delivery order, nothing ensures that the customer's chosen address is one the branch actually delivers to. Choosing an address outside the branch's area should show a warning and let them pick again. Choosing a covered address should reach checkout with that branch's delivery fee. Without this, orders can be placed to addresses that cannot be served.

The existing tests drive the phone through scripted taps against a `Backend` and assert on captured screens. They cover adding an address through place search and map pinning, but nothing covers choosing a saved address during a delivery checkout from a particular branch. I want an end-to-end scenario that pins this down. Jane opens "Corner Kitchen Midtown", picks Delivery, and builds a Lemonade order with four plus taps. She adds it to the cart, taps 5 (probably the cart badge), and approves the order. She then picks "500 5th Ave", which the branch probably does not serve, dismisses the warning with OK, and picks "300 W 45th St".

The assertions should follow that path through `run.Screens`. The "Select Address" page comes first, then a `TextView` titled "Warning", and finally `CheckoutPage` with `DeliveryFeeLabel` showing "$2.50". If the backend fixture or the app does not yet filter addresses by branch coverage or raise the warning, that still needs a look. The exact indices from the end (^5, ^4) depend on how each tap and wait records a screen. That should be checked before relying on them.